The move tool works out the region of the layer that a move can touch in two places. The layer overlay computes it from the source bounds, the maximum render bounds and the layer. The tool's content clip does the same calculation again by hand. The tool also still hands the transaction handler a nearest-neighbor content source. That path should not be reached, because the moved pixels already show through the tool's own layer overlay. There should be one definition of the affected region so the two cannot drift apart, and the dead, misleading content path should go.

Right now MoveToolLayerOverlay has a private GetAffectedBounds that takes the BitmapLayer. It unions the transformed BaseBounds with changes.GetMaxRenderBounds() and intersects the result with layer.Bounds. MoveTool.GetContentClip repeats those three steps word for word against ActiveLayer.Bounds. The overlay also exposes CreateNearestNeighborContentSource. MoveTool's CreateContentSources yields it after VerifyPixelsAreIncluded. Because the transaction handler displays the moved pixels through the tool's overlay (HasCustomLayerOverlay) and lays the overlay's pixels onto the layer, that content source looks like a second, divergent rendering path. It samples nearest-neighbor and uses its own matrix logic: the inverse of the base transform times the final transform, or the final transform alone for a bitmap paste or a non-invertible base. Keeping it around invites mistakes.

I'll make GetAffectedBounds internal and have it take the layer's bounds rather than the layer. The constructor passes layer.Bounds, and GetContentClip just calls it with ActiveLayer.Bounds. I could instead let GetContentClip build an overlay-like object, but passing a RectInt32 is simpler and doesn't tie the tool's clip to an overlay instance. I'll delete CreateNearestNeighborContentSource outright. CreateContentSources can't disappear because the host interface requires it, so it throws NotSupportedException with a message saying the pixels come through the overlay. Since it is no longer an iterator method, the throw happens as soon as it is called. That's acceptable, because nothing should call it. I still need to search for other callers of the removed factory and of NearestNeighborContentSource.

Tests should pin down that GetContentClip and the overlay's affected bounds stay equal. They should also cover a move that lands partly outside the layer, which gets clipped, and a paste from a Bitmap source. A further test should assert that committing a move never calls CreateContentSources.